When a PCD file is imported in chunks, each chunk reports the full pooled buffer length as its point count, so the last partial chunk and any oversized rented arrays pass stale or garbage points downstream. Each chunk should carry only the points actually read.

Right now the importer rents a buffer from the arena sized for `config.MaxChunkPointCount` and has `pcdReader.ReadDataChunk` fill it. It then wraps the whole array in `PCDPoints`, whose `CountMin` is `points.Length`. A rented array can be longer than requested, and the final chunk of a file usually holds fewer points than the maximum. In both cases consumers see leftover data. The importer also returns the buffer to the arena before yielding the chunk. That hands the array back to the pool while the consumer is still reading it, and the next rent can overwrite it.

I'll have `ReadDataChunk` return how many points it produced, computed as the difference in `processedPoints` before and after the read. I'll pass that count into `PCDPoints` and base `CountMin` on it rather than on the array length. I'll also move `arena.Return` so it happens after the `yield return`. Using the count is better than allocating an exact-sized array per chunk, because the pooling stays intact. I still need to look at whether `Consume` respects the count rather than the array length.

Tests should cover three things:
- a file whose point total is not a multiple of the chunk size; the final chunk's `CountMin` must equal the remainder;
- a buffer that the consumer is still reading must not change when the next chunk is read;
- an empty body should yield a count of zero.